Two things are broken in the queue adapter's database code. Updating a tuning user row runs an UPDATE against the sync queue table with sync-queue columns, so edits to a user's test id, user id, name, surname, tax code, backend address, database name, port and patient total never reach the users table. Separately, the timing statistics queries crash with an invalid cast when no rows match, because the aggregates come back NULL. The user update should write to the user record, and the statistics methods should return quietly when there is nothing to report instead of throwing.

The update method for tuning users builds its command from an SQL string that targets sync_queue and sets direction, buffer, type, sub_type, patient_id and similar queue fields. It then passes tuningUserRow to AddParameters, so the parameters are probably named after user fields. The statement and the parameters don't match, and the users table is never touched. The fix is to point the UPDATE at users and set the user columns: test_id, userid, nome, cognome, cf, backend_ip_address, backend_db_name, backend_port_number, tot_pazienti, date_start and date_end, keyed by id. I still need to check that AddParameters actually emits each of those parameter names, because a parameter that is missing or misnamed would fail at execution.

The statistics methods each check reader.HasRows, call reader.Read() without looking at its result, and then unbox columns directly, such as (int)reader["min_token_service_time"] and (Int64)reader["tot"]. The comments already say that an aggregate query returns a row even when nothing matches, so HasRows is always true. In that case the min, max, avg and sum values are DBNull, and the unboxing throws. I want the smallest guard possible. If Read fails, or the first aggregate column is DBNull, the method returns early and leaves the out values as they were initialised. Checking only the first column is enough because every aggregate in one of these queries sees the same empty input set. I'm leaving the other columns and the avg-to-int truncation as they are.

Tests should cover a few cases. Updating a user should change the users row and leave sync_queue alone. Each statistics method should return its defaults, without throwing, against an empty table or a filter that matches nothing. With data present, the values should come back the same as before.